On the ERP analytics dashboard in the WinUI main window, switching the period while a load is still running leaves the dashboard showing the wrong data. The click is dropped, yet the selected period changes, so the charts and figures belong to the old period while the toggle shows the new one. Clicking the new period again does nothing, because the data counts as already loaded. The dashboard should always end up showing data for the period that is currently selected, even when the user changes the period mid-load. A slow request should never leave the view out of step with the selection.

Today LoadErpDashboardAsync is guarded by erpDashboardLoading, so a second call during a load just returns. SetDashboardPeriod has already written the new value into erpDashboardDays, and the running request reads erpDashboardDays only when it is issued. The result of the old request is then stored in erpDashboardData and rendered. After that, the skip check in SetDashboardPeriod sees that erpDashboardDays matches and that erpDashboardData is non-null. It refuses to reload, so the user has no way back to correct data except picking some other period first.

I want two things: a record of which period the cached data actually covers, and a catch-up load when the selection moves during a request. I'll add a field erpDashboardDataDays, set together with erpDashboardData, and include it in the skip condition. Inside the load I'll capture requestedDays at the start and pass that to GetErpAnalyticsAsync. When the response arrives, if erpDashboardDays no longer equals requestedDays, I discard it rather than cache or render stale data. In the finally block, after clearing erpDashboardLoading, I start a new load when the two differ. The request can't be cancelled because it uses CancellationToken.None, so a follow-up load is simpler than trying to abort or queue. Only the latest selection matters, so repeated clicks mid-load collapse into one follow-up. That follow-up is fire-and-forget, and exceptions are already caught inside the method. The follow-up also runs when the stale request failed, which is what I want. The outdated comment about dropped clicks needs rewriting.

One edge case: the early return for a stale result skips rendering but still runs finally, so the status text stays on "loading" until the follow-up finishes. A test should pin these down: switching the period mid-load triggers exactly one further request with the new value; the final rendered data and erpDashboardDataDays match the selection; and reselecting the active period after a completed load issues no request.